The add-photos-to-album control, like several other user controls and helpers, reaches the main window through the static `frmMainForm.oClientMainForm` field. Every call into the result view, the options tree, the wait form, messages and activation is tied directly to `frmMainForm`. We want these callers to get the running main form from the application's central form accessor instead. Each feature should then depend on one shared entry point, not on a static of one form class. The visible behaviour of adding photos to albums, cancelling, and selecting album nodes must stay exactly as it is today.

Today this control reaches almost everything through `frmMainForm.oClientMainForm`:
- the auto-mark list and selected items of `oResult.imageListView1`
- the `ResultObjectListView` selections in the search view
- `oOptionsTree` for node selection, album node creation, `CreateAlbumIconClicked` and `allowExpandCollapse`
- `oWait` and `Progress_Show`, plus `showMessage`, `Activate`, `AutoMarkList`, `oResultBar` and the form's own `UIThread`

The same pattern shows up in other controls: the view-switching code, the date-grouping code and the album/context-menu helper. So the dependency on that one static of `frmMainForm` is spread widely. That coupling is the whole problem. The form instance is published from inside a specific form class, not from a place the application owns.

My plan is to route every one of these accesses through `AppForms.oOptions`. I'll change nothing about what is called or in what order.

I considered two alternatives the code might suggest. One is to cache the form in a field on each control. The other is to pass it in through constructors. Caching risks holding a stale instance if the form is ever recreated. Constructor injection would ripple into designer-generated code and every place these controls are created. A single application-level accessor keeps each call site a one-token change. It also keeps lookups lazy, which matters because many of them run inside `UIThread` lambdas, `Task.Factory.StartNew` continuations and the separate thread that calls `btnCancel_Click`. Those should resolve the form when they run, as they do now.

The main edge case is timing. `AppForms.oOptions` must refer to the same instance that `oClientMainForm` refers to today, and it must be assigned at least as early. Otherwise the first `Post` that checks `AutoMarkImageList` and calls `Progress_Show` would hit a null form instead of a null `oWait`. I'll double-check where `AppForms.oOptions` gets set relative to when these controls can first be clicked.

There are also existing quirks I must not change by accident:
- The first click can see `oWait` as null before it is created.
- `ResumeLayout` is skipped if something throws after `SuspendLayout`.
- The album child node is matched by text.
- `SingleOrDefault` on `NodeId == 4` will throw if several top-level nodes match.

This work is a pure rename of the access path, so all of these should behave identically afterwards.

Beyond this file, the other user controls and the helper with the unclear namespace need the same substitution. The further files that reference `frmMainForm.oClientMainForm` need it too. Any straggler still compiles, because the old static still exists. That would silently leave two routes to the form, so I'll search the whole solution for remaining uses rather than rely on the compiler. Whether `oClientMainForm` itself can later be removed still needs a look once every caller is moved.

For verification, the build plus a solution-wide search for `oClientMainForm` should find no remaining call sites outside wherever the accessor is wired up. Behaviourally, a test should exercise these paths:
- Add selected photos to an existing album from the folders view, and confirm the album node's parent is expanded, the album node is selected and the images are unmarked.
- Create a new album, and confirm its tree node appears.
- Submit an empty album name, and confirm the invalid-name message still shows.
- Cancel, and confirm the add bar hides, the checkboxes clear and the main form is re-activated.
- Open the wait form on the first click with auto-marked images, and confirm it still behaves as before.